When a user types something unparseable into the low or high date box on the return search page, it is treated as if the box were blank. The search then runs with the wrong criteria and gives no warning. Invalid dates should be reported to the user, and no search should run.

Right now, when the item date field is chosen, txtFindDateLow and txtFindDateHigh are each put through DateTime.Parse inside a try, and any exception quietly sets the value to "". So "13/45/2020" behaves exactly like an empty box. SearchValuesPresent then decides whether to add a criterion at all, or it builds a range with one side open. The user gets results that don't match what they typed, and nothing tells them their input was dropped. The fix is to tell a truly empty box apart from one with unparseable text. I keep the empty-string fallback for blank input. When the trimmed text is non-empty, I call PostMessage with a message naming which bound is bad, and the method returns null.

Returning null depends on the caller already handling a null criteria list by not running the search. The caller still needs a look to confirm that. I'd rather not pre-validate with TryParse here, because the existing try/catch pattern keeps the change small. A test should cover four cases: an invalid low date, an invalid high date, both left blank (no error), and whitespace-only input, which trims to empty and must not raise an error.